The card view's deal-in code refers to audio types by long, partly qualified names, such as AudioSystem.SoundName and the fully spelled-out JalleVik.Framework.Core.AudioSystem.AudioManager. A sibling card class uses the short names instead. This file should read the same way, with behaviour unchanged: new cards still play the move-card sound when they fly in from the deck.

Right now the PlaySfx helper takes an AudioSystem.SoundName. It calls LocatorService.GetMonoInstance with the fully qualified JalleVik.Framework.Core.AudioSystem.AudioManager and uses the null-conditional operator, so a missing manager simply plays nothing. The deck-point branch passes AudioSystem.SoundName.SOUND_EFFECT_MOVE_CARD. A relative prefix like AudioSystem.SoundName only works through namespace lookup from JalleVik.Module.UISystem.GameplayCards, which is fragile and reads oddly. My plan is to import JalleVik.AudioSystem and JalleVik.Framework.Core.AudioSystem and then use the bare SoundName and AudioManager. The other card file's PlaySfx already uses those short names, and I am collapsing its temporary local variable into the same one-line form, so both helpers match.

The risk is ambiguity. SoundName and AudioManager must resolve to exactly one type across the two imported namespaces. Probably SoundName lives in JalleVik.AudioSystem and AudioManager in the Core namespace, but that still needs a look. The PlaySFX call keeps the (long) cast. Behaviour stays as before, so the check is that the project compiles and that dealing a new card still plays the move sound.